When a FIBEX cluster uses monotone bit counting, little endian signals are placed in the wrong bits, even though the cluster's policy leaves them where sawtooth counting puts them. The FlexRay channel self-check also wrongly treats the PDU update bit as a bit outside the PDU. Both should be fixed so that reports stop showing false findings.

Right now the bit-layout code runs every monotone start bit through SawMonoConversion, and it does so in both layout and the normalising routine, whatever the byte order. For big endian that is correct. For little endian it moves the signal away from where a FIBEX cluster's policy puts it, which is the same place as under sawtooth counting. I'll make the conversion conditional on isHighLowByteOrder in both places so the layout walk and the normalising code still agree. Intel_Sequential then puts its start bit at 4, the same as Intel_Standard, so that expectation in the BusCoding theory changes, and so does the class comment.

The channel check also passes UpdateBitSignal into HasOverlappingBits, limited to LPDUNumBytes. The update bit is a frame bit, though; in the test data it is bit 32, just past a 4-byte PDU. So it gets flagged as being outside the PDU. I'll pass null for it there. The channel test loads with SAWTOOTH swapped for MONOTONE and asserts that the report contains neither "overlaps" nor "outside", while the shifted-bit variant still reports "bit 8 overlaps".